The mission list breaks for every episode after the first. When a later episode is opened, each mission window looks up its cost, energy, briefing, title and lock state at the wrong place in that episode's mission data. It runs past the end of the list or shows another mission's details. The missions of each episode should show their own data, and the selected level number should still count across episodes. Tapping a mission should also play the game's button-press sound through the sound manager the rest of the game uses.

In `SetWindow`, `LevelID` is set to `levelInfo.LevelToUnlockEpisode + _LevelID`, and that sum indexes `levelInfo._LevelData` for `CashCost`, `EnergyCost`, `Message1`, `Title`, `IsLocked` and `IsSelected`. The doc comment even warns that `_LevelData` must hold at least that many entries. That only works if each episode's data list repeats all earlier episodes' missions. With a per-episode list, opening the second episode indexes past its own entries. The two numbers mean different things. `_LevelID` is the position inside the episode, and `LevelID` is the global mission number.

So I keep `LevelID` as the global number and index `_LevelData` with `_LevelID` everywhere in `SetWindow`. `LevelID` is still what `OnLevelWindowClicked` uses for `UGUI_Constants.Selected_Level = LevelID + 1`, so the selected level stays one-based and global. I could instead pad every episode's data to hold the earlier missions, but that duplicates data and leaves the offset wherever it is read. Changing the index keeps the data honest. The doc comment needs rewording to say what the two IDs mean. The caller must still pass `_LevelID` below the episode's `_LevelData` length.

The click handler calls `SoundManager.GetInstance().Play(SoundManager.Sound.ButtonPress)`. The rest of the game goes through `SoundManagerScript.GetInstance().playSound(...)`. I switch to that, which needs a `BUTTONPRESS` entry in `Constant.Sounds` and a `ButtonPress` AudioSource wired into `playSound`. A test should open episode 2 with progress 7 and check that the windows read "MISSION 6" through "MISSION 10" with the right reward, energy and message. It should check that missions past the progress are locked and the latest one is selected. Clicking the first window should set `Selected_Level` to 6 and play the button-press sound.